Several helpers assign a result to a local variable and then return that variable on the next line, which adds noise without adding meaning. The undo-record wrappers in OpExecutor should return the underlying call directly, so the code reads more plainly. Behaviour must stay exactly the same.

Right now BeginUndoRecord stores the serial from doc.BeginUndoRecord(undoName) in a local and returns it on the next line. EndUndoRecord does the same with the boolean from doc.EndUndoRecord(serialNumber). Neither local is logged, checked or reused, so each is just a pass-through. The same pattern shows up where BatchExecutor awaits FinalizeQueryBatchAsync, and I am tidying that at the same time. Other files probably have it too and are worth a look.

I am only folding the value into the return statement. The zero-serial guard in EndUndoRecord stays as it is. A serial of 0 still skips the end call and returns false, and the doc comments stay valid. I considered making these expression-bodied members, but EndUndoRecord has its guard and a comment, so a plain return is more consistent across the pair. There is no change in behaviour, so the existing undo-record tests should still pass: Begin returns the doc's serial, End with 0 returns false without calling the doc, and End with a real serial returns the doc's result.